Sorting the sales list by date behaves backwards: asking for "Fecha" in descending order returns the oldest sales first, and ascending returns the newest. Date sorting should follow the requested direction like the other columns, while an unsorted request still shows the most recent sales first.

In VentaService the "Fecha" branch of the sort switch is inverted. When desc is true it calls OrderBy on FechaVenta, and otherwise it calls OrderByDescending. The "Total", "Pendiente" and "Vencimiento" branches map the flag the normal way. The default arm orders by FechaVenta descending. Because the DTO defaults OrdenarPor to null and OrdenDescendente to false, a plain request reaches that default arm and looks correct. Only an explicit "Fecha" shows the bug.

I fix the branch so it matches the others. I also set the DTO defaults to "Fecha" and true. That way an untouched request goes through the corrected branch and still returns the newest sales first, and the defaults state the real behaviour instead of relying on a null fallback. A client that explicitly sends OrdenarPor as null still lands on the default arm, which keeps the same order.

One risk: callers that sent "Fecha" with false to get newest-first will now get oldest-first. Those callers probably need a look. Tests should cover four cases. "Fecha" with descending true returns newest first. "Fecha" with descending false returns oldest first. A freshly constructed DTO returns newest first. The other sort keys keep their order.